When the edit size is toggled back off with Ctrl+E, the card shrinks to its normal height, but the sign beside it stays at a different height. Collapsing the edit view should bring the sign back to the card's text height, so the two stay aligned.

In HiEditor, collapsing the edit size sets the card's Height to TextHeight, turns off scroll bars, clears the selection, and then sets Sign(i).Height to SpaceLength. SpaceLength is probably the indent spacing, so it only matches the card by chance when the two values happen to be equal. The sign should follow the card, so I will set its height to TextHeight, the same value the card gets. I will leave the expanding branch alone for now.

The existing test toggles twice and only checks the card height and the next card's Top. It never looks at the sign, and under the default settings SpaceLength and TextHeight may be equal, which would hide the bug. I will wrap the test in WithSetting("IndentSpace", "40") so the indent differs from the text height. After collapsing, I will assert that the S0 control in Area(f) has height 20.